TSAInfo no longer builds against the reshaped shared contracts. The lockable interface it should honour now lives in the business layer, as ABInfo's does. TSAInfo still claims the old helper-side interface and still ties InvalidateCache, UnApprove and UnLockMe to interface members that the current contracts probably no longer declare. Timesheet summaries need to compile and keep working as approvable, lockable info objects. Their public methods should behave exactly as they do today.

TSAInfo declares velvatix.Helper.ILockable. It maps InvalidateCache to IInfo.InvalidateCache, UnApprove to IApprovable.UnApprove and UnLockMe to ILockable.UnLockMe. ABInfo is moving to velvatix.BO.ILockable, whose members there are isLocked, LockingMessage, isLockedBy, isLockedsomeWhereInFamily, LockMe and LockMyFamily. UnLockMe is not among them. ABInfo is also dropping its Implements clause on InvalidateCache, so IInfo probably no longer declares that member. The new CERInfo and TMLInfo implement IInfo without any InvalidateCache, which fits that reading. An Implements clause that points at a missing member is a compile error. IApprovable.UnApprove is probably gone for the same reason, though I still need to confirm that in the interface itself.

I will name the interface as plain ILockable and let the namespace resolve it to the business-layer one, rather than spell out the full path as ABInfo does. I need to check that no other ILockable is imported here and makes the name ambiguous. InvalidateCache, UnApprove and UnLockMe stay public with the same bodies and simply stop claiming interface members, so direct callers are untouched. Callers that reached them through the interface types can no longer do so. I have to search for any casts to IApprovable or ILockable that call UnApprove or UnLockMe and change them to call TSAInfo directly. A test should show that TSAInfo still casts to ILockable and IApprovable and that UnLockMe and UnApprove still run when called on the object.